On a friend's farm, monsters can spawn inside areas where they are not allowed, their status refresh reads the wrong data, and offline health recovery vanishes. The first monster placed is never checked against the blocked areas. The status refresh pairs each farm slot with the player's own monster at the same index, so friend monsters get the player's data and extra slots get none. Time-away health recovery is overwritten by the starvation loss. Each monster should spawn outside blocked areas, refresh from its own data, and keep any health it gained while the player was away.

The spawn placement loop draws a random spot in the ±20 square up to 100 times. It rejects a spot that is closer than 6 on both axes to an existing monster, or that falls inside a blocked area of FarmReference.Instance.cantPutMonsterArea, where each area spans position ± localScale. The blocked-area loop sits inside the loop over monsterInFarm. When the farm is empty the outer loop never runs, so the first monster is placed with no area check at all. Later draws repeat the same area check once per existing monster, which wastes work but gives the same answer. I am moving the area check out of the monster loop so it runs exactly once per draw. The fallback stays the same: if all 100 tries fail, the last draw is used anyway.

Both forms of reCalculateMonsterStatus (all slots, and one slot by index) take their data from playerData.monster and index it by farm slot. That is wrong on a friend's farm. Slot i holds whatever monster was placed there, and monsterDataInFarm already keeps each slot's data, so I am reading from that list instead. Slot 0 probably holds the player's own visiting monster. Its stored entry could be stale, so before reading I refresh monsterDataInFarm[0] from playerData.monster[PlayerLocalData.Instance.playerMonIndex]. I considered keeping playerData.monster and only fixing slot 0. That would still leave friend slots paired with the player's unrelated monsters, so it does not solve the real problem.

The same refresh goes into both overloads, so the two stay in step. The single-slot version also sets the flag that makes the tick loop restart its counters, and that behaviour does not change. This approach assumes monsterDataInFarm is filled with at least one entry, and with one entry per monster in monsterInFarm, before either refresh runs. It also assumes playerMonIndex is a valid index into the player's list. Both assumptions probably hold wherever the farm is set up, but I still need to check where monsterDataInFarm gets filled.

In the offline-time calculation, the code between the stamina and starvation branches works out an hp gain. The final line then sets monster.health from monsterData.health minus one point per 18,000 s of totalSecHpDec. Because that line starts again from the stored value, any gain computed earlier is thrown away. My fix has two parts. First, I set monster.health to monsterData.health before the branches, so any branch that adds to it starts from the stored value. Second, the starvation line now subtracts from monster.health instead of monsterData.health. The clamp to 0–1000 and the 18,000 s rate stay as they are. If the gain code in some branch assigns monster.health directly instead of adding to it, the early seed is harmless.

I also need to keep the explanatory comments in sync. The comments near the spawn loop, on both refresh methods and on the health line currently describe the old behaviour as if it were intended. They should describe the new behaviour.

Tests should pin down four things. First, with an empty farm and a blocked area covering most of the square, the first spawn lands outside the area whenever any of the 100 draws allows it. Second, recalculating a friend's slot uses that slot's entry in monsterDataInFarm, not the player's monster at the same index. Third, slot 0 reflects the player's currently selected monster after a refresh. Fourth, a monster that gains hp while away and also has some starvation time ends with the gain minus the starvation loss, not just the loss, and the result stays within 0 to 1000.